A passive spell's delay loses any fractional part. A general's deploy passive configured with delay="0.5" reads back as 0, so it fires at once instead of after half a second, and a delay of 2.9 behaves as 2. Fractional delays should be kept so passives fire when the configuration says they should.

The delay property on SpellPassiveConfig stores its value through fuzzedDelay, which holds a long. The setter casts the incoming value to long, and the comment already admits that 2.9 is stored and read back as 2. Any delay below one second therefore collapses to zero. My fix is to store the double's bit pattern with BitConverter.DoubleToInt64Bits and to read it back with Int64BitsToDouble. The storage stays a long, so the fuzzed field and the coefficient plumbing don't change, and the value round-trips exactly. Scaling by some fixed factor would also fit in a long, but it would still round at some precision. I still need to check that nothing else reads fuzzedDelay directly and expects the old integer meaning.

The test casts the deploy passive of general_alexander with delay 0.5. It then checks that no spell cast is queued after three fixed steps and that one is queued after the fourth. That proves the half second is actually waited and that the cast happens at the expected tick instead of immediately.